The string-to-number and string-to-date helpers in the common utility class can only be called as plain static calls, so code that parses a text value has to wrap it in the helper. Callers want to write these conversions fluently on the string itself. Also, writing a long number to any text writer should work, not only to a stream writer, because code now writing records and text needs it.

The StreamWriter overload of ToStream casts its writer to TextWriter and calls ToStream with a long. That only works if there is a TextWriter overload taking a long, so I am adding one that writes ToString(n). Every writer can then share the same formatting. I would rather add that overload than change the StreamWriter one to write directly, because other TextWriter callers need the same path.

For the parsers I am putting `this` on the string parameter of ToDate, ToFloat, both single-string ToInt forms (including the offset one), ToDouble and ToDoubleNoThousandSeperator. Existing static calls keep compiling, and callers gain the fluent form. The bodies stay as they are, so a null string still gives 0 from ToInt, and ToFloat still gives NaN when the parse fails. The three-argument ToInt and the out-parameter overload of ToDoubleNoThousandSeperator stay ordinary methods; the one-argument forms only call them. Extension methods need the enclosing class to be static and top-level, so I still need to check its declaration. I also need to look for other string extensions with the same names in namespaces the callers import, since those would make calls ambiguous. A test should show that the extension and static calls agree, including for null, "1.5", a thousands-separated value and an unparsable date. It should also show that writing a long through a StreamWriter and through a StringWriter gives the same text.